The generated interop wrappers for the spline primitives carry noise: redundant casts when reading boxed enum results, unused result locals, fully qualified IntPtr types, and hand-declared exception locals. This makes them harder to read and review. The wrappers should read cleanly and consistently while behaving exactly as before.

In SplinePrimitive.GetSplineType the code invokes the virtual method through il2cpp_runtime_invoke and checks the exception with RaiseExceptionIfNecessary. It then reads the boxed enum with *(Spline.Type*)(IntPtr)IL2CPP.il2cpp_object_unbox(ptr). The intermediate (IntPtr) cast does nothing useful, because the unbox result can probably be cast straight to Spline.Type*. I want to drop it so the read matches the other primitives. Line and Star carry the same cast, and Star's variant goes through (void*). Elsewhere in these wrappers some void calls assign the invoke result to a local that is never read. Some also predeclare the exception pointer instead of using out var, and Star spells out System.IntPtr.

I'm keeping this purely cosmetic. Every call still runs in the same order, and the exception is still checked before the unboxed value is read. The pointer that gets dereferenced stays the same. The files that share these patterns need the same tidy-up so the wrappers stay uniform. A test should confirm that GetSplineType still returns the right Spline.Type for each subclass. It should also confirm that a native exception still surfaces as a managed one.